User-field names across the DI code are built through the prefix helper, but each call spells it with a `Domain.` qualifier that depends on the surrounding namespace. We want every caller to reach the same helper the same way, so moving or renaming namespaces can't break these name lookups.

Here the contract user fields are copied onto the provision's user fields. Only fields flagged `OnSap` are copied, and only when the contract `DataTable` has the prefixed column with a non-null value. The column name comes from `Domain.Prefix.UserFieldName` in three spots. The same qualified form appears in billing, measurements, quotations, document numbering and contracts analysis. One of those files, `ContractOne.DI.Contracts.Billings.Domain`, is itself a `Domain` namespace, so `Domain.` probably resolves relative to whatever namespace encloses it. That makes the qualifier fragile if `Prefix` moves or `Domain` becomes ambiguous.

I'll refer to it as plain `Prefix` everywhere, rather than fully qualifying it, which would be noisy. Each affected file then needs `Prefix` in scope, and I still need to confirm where `Prefix` now lives and that no other `Prefix` type shadows it. The helper's output must not change. A test should check that an `OnSap` field picks up the contract row's non-null value from the prefixed column, and keeps its default when the column is missing or holds `DBNull`.